The names for repository caching scopes are inconsistent. The model, the RPC contract and the cache-key text each call the shared and per-user kinds something slightly different: the key already prints "#ForUser(...)" and "#SharedOnly", but the code uses other member names in places. I want one naming used everywhere, so that a token's scope reads the same in the contract, the model and the logged keys. The mapping behaviour itself must not change.

Today `RepositoryTokenDtoBuilder` reads any `ResolutionScopeKindDto` other than `ForUser`, unknown values included, as `RepositoryCachingScopeKind.Shared`. Going back, any model kind other than `ForUser` becomes `ResolutionScopeKindDto.Shared`. Tokens built from shared details also get `Shared` with `FSharpOption<string>.None`. Separately, the key formatter tests for `ForUserOnly` but prints "#ForUser", and for everything else prints "#SharedOnly". I am renaming the enum members in both the model and the DTO so that the two kinds are `ForUser` and `SharedOnly`. That makes the code match the key text, and this builder's three references to `Shared`, plus the formatter's `ForUserOnly` check, have to follow. I prefer a straight rename to keeping the old names as aliases, because two spellings of the same kind are exactly the confusion I am removing.

The logic stays as it is. Unknown DTO values still fall to the shared kind. A shared token still drops any account id it was sent. A per-user token with an empty id keeps `ForUser` with no account. One thing still needs a look: whether `ResolutionScopeKindDto` goes over the wire by name. If it does, renaming `Shared` would break older agents. If it goes by number, nothing changes on the wire. Other users of these enums probably need the same update too.

Tests should pin down a few things:
- a round trip from DTO to model and back for both kinds;
- an unknown DTO value mapping to the shared kind;
- a shared token losing its account id;
- the exact key strings for a per-user key and a shared key.